The purchase-in application service file has grown hard to work with. Its core save and query flow is mixed in with a long list of purchase-setting pass-through properties, the item-to-picker-DTO projection and the item validation override. The RO and RT services are being reorganised the same way. I want this file cut down to its core logic, with those members kept in the same class but living elsewhere. Nothing callers see may change: no member renamed, no setting cached, no validation message or filter altered. Unused usings should go too.

Today this file holds everything for the purchase-in service. There are fifteen read-only properties that forward straight to `_poSetSrv`, from `UseMainSupply` through `IgnoreItemBatch`. Each one calls the settings service on every access. `Convert2ItemDTO2New` projects `DistinctInnerItemInfo` rows into `PIItemDTO`, keeping input order. It feeds `purchase_spec` into both `spec` and `purchase_spec`, `purchase_tax` into `tax`, and `avg_cost` into `cost_price`. The `ValidateItems` override treats a null list as empty and returns 0 with "不存在或无效" when there are no rows. For a single row it gives one reason message from a fixed order of checks. For several rows it silently filters, and returns the count of usable rows.

The problem is not behaviour. It is size and mixing. The RO and RT services already carry near-identical copies of the same projection and validation, and they are being turned into `partial` classes. I want the PI service handled the same way. The settings properties, the DTO projection and the validation override should live in another part of the same class. This file then keeps only the query and save flow, such as `getItemsEx` and the code around `PayValidDay`.

I could instead merge the three copies into the generic base class, since they look alike. That is not a pure move. The item DTO types differ (`PIItemDTO`, `ROItemDTO`, `RTItemDTO`), and the validation bodies are not textually identical. The PI version adds a trailing `combine_sta == "1"` check with its own message. That check can never run, because the earlier `item_stock != "1" || combine_sta == "1"` branch already returns. Unifying them means choosing whose wording and structure wins, and that deserves its own change. Moving each member verbatim into a partial keeps every message string, every branch order and the multi-row filter exactly as they are. That filter excludes `sale_flag` "2" and "3", requires `item_stock == "1"`, and excludes `combine_sta` "1" and "P". It does not test `status`.

Some things have to hold for this to compile. `Convert2ItemDTO2New(distItems)` is still called from this file, so the other part must define it with the same signature and accessibility. The other part must also sit in the same namespace and declare the class as `partial`. I still need to check whether this file's own class declaration already carries `partial` or has to gain it. `ValidateItems` stays a `protected override`, so the base abstract or virtual signature has to match in the new location. After the move, the `EvmetorBusinessException`, `JALVINO.Mall.Utility` and `EVMETOR.ESHOP5.Common.Dtos` usings are probably only needed by the moved code. They can leave this file, but the new part must bring whatever it needs.

I also have to make sure nothing gets defined twice or dropped. Each of the fifteen properties and both methods should exist exactly once across the parts. Otherwise the build fails on duplicates or missing members, and any view or controller binding to these property names breaks.

Tests should pin down the moved behaviour, not the layout. For `ValidateItems`, they should cover a null list and an empty list (both give "不存在或无效"), each single-row rejection in order (status, stock or bundle, stopped, discontinued), and a single valid row. They also need several rows where everything filters out ("没有符合条件的商品！"), and several rows where a `combine_sta` "P" row is dropped but the others count. For the projection, a test should check the order and the `spec`/`tax`/`cost_price` sources. A test with a fake `IPOSetting` should confirm that each property still calls through on every read.